The home builder's shared options have been reorganised and the play/edit state now lives in its own setting. The movable-object code still reads the old mode setting to decide when it's in Play. It needs to follow the new setting so furniture can't be selected or dragged while playing.

Right now, two places ask whether the builder is in Play by comparing `BuilderOptions.Instance.mode` to `Mode.Play`. The first returns false early when there is already an active item or when in Play. The second is the key handler, which only raycasts from the mouse on a left-button press when not in Play and no UI widget is under the cursor. In the reworked `BuilderOptions`, `mode` is an `InteractionMode` (None, Normal, Snapping) and has no Play value at all. Play is now part of `EditMode`, stored in `editMode`, and it starts as Play. So both checks should test `editMode` against `EditMode.Play`.

I won't add a Play value to the interaction enum. That would mix snapping behaviour with the edit state. One edge case needs a look: `editMode` can be None, and None counts as "not Play", so picking would be allowed there. Other callers of the old enums, such as the orbit camera's camera-mode check, need the same renaming. A test should confirm that a left click in Play mode selects nothing, and that in Builder mode it still raycasts and picks the object.